The executor the environment hands to the add-in pumps its queue from the host's idle reports, and it does so by occupying the single on-idle reactor slot. When an add-in registers its own idle reactor, that reactor takes the executor's place and queued CAD-context work stops running. The environment should give the add-in an executor whose queued work keeps running even after the add-in installs and resets its own idle reactor. The add-in's reactor should still receive its idle calls.

Today the holder's GetCadContextExecutor returns m_onIdleCadContextExecutor. That is the OnIdleCadContextExecutor, which is itself the registrator's IOnIdleReactor. The registrator has one reactor slot. So when an add-in calls InitializeReactor with its own reactor, the executor is pushed out. After ResetReactor, nothing pumps the queue, and work passed to ExecuteInApplicationContext never runs. I could try to make the registrator hold several reactors, or chain them. The simpler fix is to hand out the DispatcherCadContextExecutor instead. It pumps through the host's dispatcher and never uses the idle slot, so the add-in's reactor cannot displace it. The on-idle executor stays in the code and its doc comment should say it is only the reactor until another is set. The holder's and the dispatcher executor's comments need the same update.

In the tests, the existing dispatcher test can now take its executor from layer.Environment.CadContextExecutor. The on-idle test has to build its own OnIdleCadContextExecutor from OnIdleReactorRegistrator, since the environment no longer returns that type. The new test covers the failing case. It starts pumping, installs an add-in IdleReactor, reports idle, resets the reactor, queues work, then runs the dispatcher and reports idle again. It checks that the work ran exactly once for the right document, and that the add-in reactor saw one idle and not a second after the reset. This needs ReactorTests.IdleReactor to be internal rather than private.